The comments above the tests in PullTests open with tags such as "J16:" or "J16 (SCharacterEquipElevatorPlace):". The other test classes do the same, with J15, J26, J31 and J34. These labels mean nothing to someone reading the tests today: they name no behaviour and point to nothing in the code. They are noise in comments whose job is to describe what each test checks. The comments should start directly with the description, and any class names that help should stay. No test behaviour should change.

In PullTests, each test's leading comment begins with a "J16" tag. For the staff-aiming test and the carried-box tests, the tag is bare: "J16: with the staff…", "J16: a box carried by hand…", "J16: a bridge box…". For two others it wraps a class name: "J16 (SCharacterEquipElevatorPlace):" and "J16 (SCustomClampedPosBrokenBridge):". The tag carries no information a reader can act on. The sentences after it already say what the test covers. So I drop the tag, capitalise the first word where it now starts the sentence, and keep the class names as the lead-in ("SCharacterEquipElevatorPlace: a placeable in hand…"), because those do point at real code.

I could rewrite the comments more broadly, but I keep the wording otherwise identical. That way the change stays a pure cleanup, and each comment's description of the behaviour keeps matching what the test asserts. Only the prefix and the capital letter change. The line wrapping of the continuation lines stays as it is.

The same prefixes appear in the polaroid, guitar and inventory-related test files ("J34:", "J31:", "J31, what songs change:", "J26:", "J15:", "J15, with a pad:"). Those files get the same treatment, so no file keeps the old style. Any other test files probably need a search for leftover "J" tags. There is nothing to test: only comments change, and the suite should build and pass exactly as before.